The base view model's ViewModelLoaded event refers to EventArgs by its bare name. With the new client code coming into the solution, that name probably no longer resolves cleanly to the framework type. The project should keep building, and the event should keep its current signature and behaviour.

The base class keeps a private viewModelLoaded handler of type EventHandler<EventArgs>. It exposes it through a custom ViewModelLoaded event whose add accessor registers a handler only once. When loading finishes, it raises the event with EventArgs.Empty. All three spots rely on the simple name EventArgs resolving to System.EventArgs. My guess is that something named EventArgs becomes visible from the Talsara.Starter.Wpf.ViewModels.Base namespace, or from its enclosing namespaces, and that makes the name ambiguous or makes it bind to the wrong type. Before I commit to this, I still need to find exactly what that is.

I could rename the other type or add a using alias. Fully qualifying the three references to System.EventArgs is more local, though, and it doesn't depend on how the imports are arranged. The public signature of ViewModelLoaded keeps the same type, so subscribers such as page view models should not need any change. A test should confirm that the solution compiles. It should also confirm that a subscriber still receives System.EventArgs.Empty and that adding the same handler twice still registers it only once.